The materials model-access handlers no longer build against the updated material-property and infrastructure entity definitions. The trusses-and-rafters tiedown handler needs to compile again while showing the same display columns, in the same order, as before.

Right now `GetDisplayPropertyTypes` returns an implicitly typed `new[]` of `PredefinedPropertyType` members, starting with `TrussAndRafterTiedownGroup` and `Manufacturer`. That only works if the compiler can infer a best common element type. With the property-type definitions changing across the project, that inference probably no longer yields `MaterialPropertyType`, or fails outright. Typing the array explicitly as `MaterialPropertyType[]` pins the element type to the method's return type, so each member converts on its own. I prefer that over casting each element, and it is the same fix the hanger, holdown, hardware, lumber and steel handlers get.

This file also needs `RegionType` from `LormeNix.Infrastructure.Entity`. Other handlers import that whole namespace. Here I bring it in under the alias `MaterialRegionType`, probably because a full import could clash with names already in scope. Which names clash still needs a look. A test should check that the method returns the same columns, in the same order, as before. The comment ties these three columns to the three property filters offered below, so they must still match.